The FSGS navigation tree builds its exchange filters and counter resets from status, category, type and counter values that do not fit FSGS exchanges: "Medical" types, "Category1/2/3" categories, "Completed/Rejected/Failed/Processed" statuses, "ListBL", "Announcement" and "ConfirmationRegistration" letter types, and "InfoOut/InfoIncome" counters. The Accepted, Rejected, In processing, outgoing and incoming letter nodes, and the All view, should list the right FSGS reports and letters. Opening a node should also reset the same counters the FSGS statistics keep, so that the lists and the badge numbers agree.

Right now every query method in this view fills FsgsExchangeQueryParam with values that do not describe FSGS exchanges. Accepted asks for Completed status, Category1 and ExchangeType.Medical. Rejected asks for Rejected or Completed with Category2, Category3 or Ordinary. Processing uses Created, Failed, Processing and Processed. The outgoing letter node asks for ListBL and Announcement, the incoming one for ConfirmationRegistration, and the exchanges command filters on Medical. These look like names probably copied from another module's navigation view. For FSGS they either match nothing or match the wrong things, and the counters the nodes reset (InfoOut, InfoOutNew, InfoOutNewExchange, InfoIncome, InfoIncomeNew) are not the ones the FSGS statistics repository counts.

The FSGS model already has what I need. Reports are ExchangeType.Report. The outcome is carried by the category: ReportAccepted, ReportDeclined, ReportNeedsSpecification or None. Statuses run Created, Packed, Sended, InProcess, then Done or Error. The statistics repository defines its in-progress set as exactly Created, Packed, Sended and InProcess, so the Processing node should use those four and nothing else. If the tree and the counters use different sets, a badge would say one thing and the list would show another.

Accepted becomes Done with ReportAccepted. Rejected becomes Error or Done with ReportDeclined, ReportNeedsSpecification or None. Done appears in both, and the category is the only thing that separates them, so I'm rewriting the summary comment on QueryForRejected with the new names to keep that rule visible. Including None is deliberate: an Error exchange usually has no response category, and it still has to land under Rejected. The edge I want to keep in mind is a Done exchange with category None. With this rule it shows as rejected, not accepted. That matches the rule as the comment states it, but it is worth checking against how the FSGS counters calculator classifies the same case. For letters, outgoing becomes FsgsLetter and Mailing, and incoming becomes RespondentLetter. The all-exchanges command switches from Medical to Report.

I'm keeping the structure as it is: one query method per node and a plain switch that adds counters. I'm not deriving the filters from the statistics repository. The query parameter is a data filter and the counters are a cache with their own matching logic. Tying them together would be a larger refactor than getting the values right. The cost is that the two places must be kept in agreement by hand, and the tests need to cover that.

The counter lists change too. OutInfoRequestNode resets OutInfoRequest and RejectedLetters. InInfoRequestNode resets InComingLetters and InComingMalings; that spelling is the enum member's, so I use it as written. AllNodes keeps Accepted and Rejected and replaces the five old info counters with these four, so "All" still resets exactly the union of what the single nodes reset. Its query still has only the connection identifiers, with no type filter. The Processing node's counter handling in the parts of the switch I'm not touching probably needs a look, to confirm it names counters that still exist.

Tests should pin down, for each node, the exact statuses, categories and types in the returned query. In particular, Done must be in both Accepted and Rejected with categories that do not overlap, and the Processing statuses must equal the repository's in-progress set. Another test should check that the counters reset for AllNodes are the union of those reset by the single nodes. Finally, the build should confirm that none of the removed enum member names are still referenced anywhere in the FSGS module.